Issue 21 reports problems in the student app. On the messages page, "Mesajı kapat" should close the open message and keep it closed. Tapping another message should open that message, not a stale one. Marking it read and then deleting read messages should close the detail without showing an error banner. On the weekend leave page, "Düzenlemeyi bırak" should appear while a saved leave is being edited, and tapping it should return the form to a new request. Today these flows are unreliable, so students see stale or confusing screens.

The weekend leave part has a clear cause. In StudentWeekendLeavePageViewModel, the IsEditingExistingLeave setter stores the value and raises change notifications for SaveButtonText, FormTitleText and FormSubtitleText, but never for IsEditingExistingLeave itself. Anything bound directly to that flag, probably the visibility of "Düzenlemeyi bırak", does not refresh when editing starts or ends. The simplest fix is to raise the flag's own notification in the same setter, next to the others. A separate computed visibility property would only add another name that can drift out of sync. The test creates a leave through StudentWeekendLeaveApiService and taps Yenile, then checks that "[Düzenlemeyi bırak]" appears after tapping Düzenle. After tapping it, the screen should show "Yeni bir yolculuk plan et" and no longer offer the button. The test then deletes the leave.

For messages, I want a test in the student pages tests that covers the whole sequence. As admin, send two messages to student 2. Open the messages page as ogrenci1 and tap #1, then close it and assert IsDetailOpen is false. Tap #2 and check that SelectedMessageDetail matches Messages[1]. Mark it read and delete read messages, then assert that both IsDetailOpen and HasBanner are false. Each tap needs a wait because the loads are asynchronous. Whether the message view model itself also needs a fix still needs a look.